Once getAddr is called on a MSG wrapper, its helper struct stays pinned forever, even after the wrapper is gone. Each such message leaks a pinned object that the collector can never move or reclaim. The pin should be released when the wrapper itself is collected.

Today getAddr pins _helper_struct with a pinned GCHandle the first time it runs and stores the address in _addr_of_struct_fld so later calls reuse it. Nothing ever frees that handle, so the helper outlives the MSG that owns it. I'll give MSG a finalizer that frees _gc_handle_fld when IsAllocated is true. That check covers wrappers whose getAddr was never called. I'll also update the getAddr comment to say the address is stable only until finalization. I prefer a finalizer to IDisposable because every existing caller would have to change for IDisposable. The finalizer also matches how the sibling wrappers such as CRGB and TC_ITEMHEADER handle their own pins.

One edge case still needs a look. Clone is a shallow copy, so a clone carries the same handle value. The original and its clone may each try to free it. A test should check three things. First, repeated getAddr calls return the same address. Second, a MSG that never pinned finalizes cleanly. Third, after an unreachable MSG is collected and finalizers have run, its helper can be collected, for example by watching a weak reference to the helper go dead.